The HTTP helper methods that post JSON or send a request and read the reply can leak network resources. If writing the request body or reading the response body throws, the request stream, response or reader is never closed. Repeated failures can then exhaust the connection pool and make later calls hang or fail. The helpers should release these resources on every path, success or failure. The returned text and the iss flag should behave as they do today.

Today the POST helper gets the request stream, writes bodys and calls Close explicitly. It then casts GetResponse to HttpWebResponse, wraps the response stream in a StreamReader with UTF-8, reads to the end and closes wr and sr by hand. The second helper does the same with response and reader. Every Close call sits after the operation that can throw. A failing Write or ReadToEnd therefore jumps to the catch and leaves the stream or the HttpWebResponse open. An unclosed response holds its connection, which is the real cost.

I'll replace the manual Close calls with using blocks: one for reqStream, and stacked usings for the response and the reader. I prefer this to adding finally blocks with null checks, since the locals are only needed inside those scopes. The result variables have to be declared before the using so they can be returned after it. Disposing the reader closes the underlying stream and disposing the response closes the connection, so the order of disposal doesn't matter. The catch blocks, the error message return and the point where iss is set to true all stay as they are, so callers see no change. The comment about non-success statuses should also say that the response is now closed even when reading fails. A test could point the helpers at a response that fails mid-body and check that later calls still get connections. At minimum it should check that success still returns the body with iss true.